The signature labels in the export ("Signed by", reason, location, sign date) are looked up through a renderer member called `WF`, whose name says nothing about what it holds: the locale. Anyone reading or maintaining the signing code should be able to see which locale the labels are resolved in. Behaviour must stay exactly the same.

InitializeLabels resolves four message keys, ExportSignSignedby, ExportSignReason, ExportSignLocation and ExportSignSignDate, via Msg.getMsg, and passes Renderer.WF as the first argument. That argument is the locale the messages are resolved in, but `WF` does not say so. I am renaming the member on Renderer to `currentLocale` and updating these four call sites. This matches the other clarifying renames happening alongside it: `Pi` becomes `rowSourceSettings`, `JB` becomes `Elements`, and `az`/`b` become `MatchesInt`/`MatchesDouble`. I am renaming rather than wrapping the old member in a new accessor, so that two names for one value do not live on side by side.

The label text and its spacing stay as they are. The reason, location and date labels still get a trailing space appended, and signed-by still gets none, as the existing comment states. Any other readers of `WF` in the project probably need the same rename, and the build will flag them. A test should confirm that each label string is identical before and after, including the trailing spaces.